Closing a session or switching modules has problems. The status-bar clock and notification-popup timers keep running after the control is disposed. The WinForms host is disposed while it still holds its child. A managed module that has not yet been created can be shown in the module host. Teardown and module switching should be clean and must not fail.

Dispose currently disposes m_NotificationArea and goes on to unregister and release m_wfHost. It never stops m_statusBarBoxClockTimer or m_statusBarNotificationPopupTimer. Those timers can probably still fire into a control that is being torn down. Both may be null if they were never started, so each gets a null guard before it is disposed. The host teardown is also in the wrong order. m_wfHost.Dispose() runs before Child is set to null, so the child is cut loose from a host that is already disposed. I want to detach the child first and then dispose the host.

In the module-switching branch, mod.ModuleControl is assigned to m_moduleHost.Child without checking whether a managedModule has been created. For a module that is still lazy, I'll call Create() when Created is false, before its control is used. The check stays limited to managedModule, so other module types behave as they do now.

A test should dispose the control and confirm that neither timer fires afterwards. A second test should switch to an uncreated managed module and check that its control is hosted and Created is true.